When several parameterised statements run in one transaction, each with its own set of values, the values do not reliably reach the right statement. Each statement in the batch should bind exactly the values given for it, whether a parameter name is written with or without its leading colon. Otherwise a transaction can quietly write the wrong data.

The transaction path of OracleDataAccess.ExecuteTransaction accepts a list of SQL strings together with a list of dictionaries of parameter names and values. The test file so far only shows that a failing batch rolls back and leaves nothing in XT_XTCS00. Nothing pins down how values are bound per statement. My guess is that the binding either carries parameters over from one statement to the next on a shared command, or treats "NAME00" and ":NAME00" as different names. Either fault would make the same SQL run twice with the wrong or stale values. I need to confirm which in the binding code, and fix it so each statement starts with its own parameters only and the colon prefix is handled the same way for every key.

A test should run the same insert twice in one batch. The first dictionary uses bare keys and the second uses colon-prefixed keys, so both styles are covered. The names come from a fresh Guid so that rows from earlier runs cannot collide. The test should then read both rows back, ordered by name, and assert that they hold "1" and "2" respectively. It also needs System.Collections.Generic for the lists.